The partition Render methods across the mixer controls decide what to draw by comparing the pass number to bare 0 and 1. A reader has to already know that 0 means background and child controls, and 1 means borders and dividers drawn on top. Some methods also wrap the pass-1 code in an extra anonymous block. I want the two passes referred to by name everywhere so the drawing order reads clearly. Rendering output must stay exactly the same.

In this partition's Render, the code first returns early when the boundary misses the clip rectangle. Pass 0 then fills a rectangle inset half a margin on the left and draws the children. Pass 1 draws the inset border and, stepping by ColumnWidth, a line after every even-numbered column. The pass-1 work sits inside a stray bare block with `if (pass == 1)` nested in it. That extra nesting has no purpose and makes the two passes look different from each other when they are really siblings.

I am comparing against an `ePass` enum cast to int, with members `Background` and `Overlay`. I keep the int parameter instead of changing the signature to take the enum. Changing the signature would ripple through every Render override and every caller. The cast keeps the values the callers already pass. That only holds if `Background` is 0 and `Overlay` is 1, and I still need to confirm the enum's values. I am also flattening the bare block so the overlay branch is a plain `if` at the same level as the background branch. The border, the inset, the y start and the even-column check stay as they are.

The other partition classes get the same substitution, and the one that fully qualifies `MixerControls.CanvasPartition.PartitionMargin` and `BorderPen` can use the inherited names. The comments that still say "pass 0"/"pass 1" could be updated later. A test should render a partition with a fixed ColumnCount in each pass and check that the drawn rectangles and lines match those from before.